When a command has two or more arguments, the generated info text puts a comma after the last argument as well as the others. Reading that text back does not give exactly the arguments that were written. Builder output should round-trip, so one argument or many come back unchanged.

The arguments loop in CommandBuilder writes each argument on its own line. It chooses the comma by asking whether Arguments.Count is 1, not where the argument sits in the list. So a lone argument has no comma, but with two or more arguments every line ends in a comma, the last one included. The block then closes with a dangling comma before the closing bracket. The existing test even pins this, expecting "'y'," before "];". The parser probably does not read that trailing comma back as just the two names, so Builder output does not survive InfoFile.FromString.

I'll loop by index and add the comma only when i is below Arguments.Count - 1. A single argument still gets no comma, as before. The step that drops the last line feed and AppendLine stay as they are. Joining the list would also work, but an index loop keeps the per-line layout easy to read. In the test, I'll drop the assertion that expects the trailing comma. In its place I'll add a command with "x" and "y" to a Builder and check that parsing the Builder's output gives exactly {"x", "y"}.